When a saved voucher is opened, the cash/bank account combo comes up empty instead of showing the stored account. The same happens right after a new account is created from that combo. Both cases should select the correct account so users don't have to re-pick it or save a wrong one.

Right now `cmbCashBankAccount.SelectedValue` gets a boxed Int32, both from the voucher's `ACCOUNTID` and from `objCustomer.ID`. The combo is filled through `ComboUtils.FillComboBox` with "CustID" as the value member, from `GM.GetCustomerListByGroupID("4")` and probably the same list in `BankCashAccount()`. That column is probably a 64-bit integer. SelectedValue matches with `Equals`, and a boxed Int32 never equals a boxed Int64 even when the numbers match, so nothing gets selected and no error is raised. `CalculateTotal()` then runs against an empty account.

The fix is to pass the value as Int64 so its boxed type matches the value member. I won't convert it to a string: that only works when the value member is text, which this one probably isn't. The rule is to match each combo's real value type, not to make everything Int64. Some combos elsewhere are probably bound to Int32 keys, so each call site needs its own check. Convert still throws on DBNull, and that behaviour doesn't change. A test should open a voucher that has a cash/bank account and check that the combo shows it. It should also add a new account from the combo and check that the new account ends up selected.